The countdown and UI controllers are cluttered with casts that do nothing, such as casting float literals to float and round-tripping enum values through int. This noise makes the timer and menu code harder to read and review. The code should read cleanly while the timer, gauge and clear-line behaviour stays exactly the same.

In the startup code, gd.Timer is set to (float)45.0f and the gauge is computed as gd.Timer/(float)45.0f. The per-frame update has the same division. A cast to float on an f-suffixed literal is a no-op, so I can drop it and write 45.0f directly. The clearLine lookup indexes roundClearLine with (int)cpd.RoundsNum. I believe RoundsNum is already an int, so the cast is redundant, but I still need to check its declared type. Only if it is int, or converts implicitly to int, does dropping the cast leave the index unchanged. The same cleanup goes into the mission window's 30-second timer and into the places that cast a DCObjectType to int and back before calling appendMenu or startupObjectToChild.

I considered pulling 45.0f into a named duration, since the literal appears in three places. I'm keeping this to a pure no-behaviour cleanup, though. The gauge comment stays true: it starts at 1 and reads 0.5 at 22.5 seconds. A quick check should pin down that the gauge starts at 1, falls to 0 as the timer clamps at 0.0f, and that clearLine still picks the entry for the current round.